The poker game misjudges several hands. A straight flush with a six or an ace as its top card is not recognised. Four deuces are not counted as four of a kind. A flush takes its rank from the highest card of all seven, even when that card is in another suit. The ace-to-five straight is never found. Players see wrong results and wrong payouts, so these hands need to be scored correctly. The game should also release its texture when it is destroyed, so repeated plays do not keep using more memory.

The evaluator works on a sorted AllCards list in which a suit's ace has been moved to i * 13 + 13, so a moved ace has a value of 0 mod 13. Deuces are 1 and sixes are 5. The straight-flush check requires AllCards[i] % 13 > 5. That rejects a six-high run, whose top card is 5, and it also rejects an ace-high run, whose top card is 0. I'll accept a top card of at least 5 or exactly 0. For scoring it currently uses returnCardValueFromIndex, but a straight flush should add the card's value, so I'll switch to returnCardValue. I still need to confirm that returnCardValue maps a moved ace (value 0) to the top value.

The four-of-a-kind scan runs from 13 down with the condition i > 1, so ValueCount[1], the deuce, is never checked. Changing the bound to i > 0 includes deuces. Index 0 is already covered as 13 % 13 at the start of the scan.

The flush branch knows which suit i has five or more cards. It then picks temp2 from ValueCount, which counts all seven cards, so an off-suit ace or king can inflate the flush rank. The natural fix is to ask whether the flush suit itself holds each value, using AllCards.Contains(i * 13 + j), because the moved ace sits at i * 13 + 13. Scanning j down to 2 is enough, since any five-card flush has a top card above a deuce.

The straight scan stops at i > 4, so a five-high straight is never tried. Lowering the bound to i > 3 reaches i = 4, where the lowest slot it checks is index 0, the ace, and that lets the ace count low. Separately, I'll add OnDestroy to destroy tex, which is created at runtime and otherwise lives on after the object. Tests should cover six-high and ace-high straight flushes, four deuces, a flush beside a higher off-suit card, and the A-2-3-4-5 straight.